When the skybox is randomised, the chosen values are applied to the scene and then forgotten. The script keeps each cloud layer's colour, but not which material each layer got, whether fog is on, the fog settings, or the final top, bottom and star light colours after layer colours override them. So the current sky cannot be reproduced or reapplied later, for example when saving or restoring a scene or re-running the apply step. Every value that makes up the generated sky should be kept on the component alongside the layer colours.

Right now the randomiser writes things straight into the scene. For each cloud layer it picks a colour, which goes into SKYBOX_color[count], and it assigns SKYBOX_materials[p_skybox_mat_no] to the layer's ParticleSystemRenderer. The material index itself is never kept. The fog branch sets distance, alpha, color and color2 directly on the camera's DynamicFog and then toggles the component off and on. The non-fog branch only sets alpha to 0. At the end, setSkybox() applies layers, lights and fog. After that, all the script holds is the layer colours. Nothing records whether fog was on, what the fog values were, which material each layer used, or what the lights ended up as.

My fix is to capture each value at the moment it is decided. I store the material index in SKYBOX_matid[count] next to the material assignment. I record SKYBOX_foggy as true or false in the two branches. I use chained assignments so the fog distance, alpha and both colours are written to the camera and to SKYBOX_distance, SKYBOX_alpha, SKYBOX_color_1 and SKYBOX_color_2 in one step, with the same random value in both places. Calling Random.Range again for the stored copy would draw different numbers and break that match.

I snapshot the light colours from LIGHT_top, LIGHT_bottom and LIGHT_star just before setSkybox(). By then layers 1 and 2 have already replaced the bottom and star colours where they apply, so the snapshot holds the final colours and not the starting ones. The comment says setSkybox enforces alpha caps. That means the stored light colours are taken before those caps apply, which is probably fine if setSkybox re-applies them on every call.

In the non-fog branch I leave the fog distance and colours unstored, because SKYBOX_foggy being false is enough to tell any later reader to skip them. These new fields have to be declared, and SKYBOX_matid with a size that matches SKYBOX_color, and that declaration still needs checking.

A test should seed Random, run the randomiser, and check these points: the stored fog values equal the DynamicFog properties, each SKYBOX_matid entry indexes the material on that layer's renderer, SKYBOX_foggy matches the branch taken, and the stored light colours equal the lights' colours after any layer overrides.